Tracking events that are still waiting for their periodic upload get lost when the player backgrounds or quits the app, because they only go up on the regular schedule. Also, attribution keeps a stale user id when the server assigns a new player's guid later on.

Right now RemoteSaves uploads events and errors only from its periodic check in Update, gated on _nextUploadTime. If the app is paused or closed before that timer fires, whatever is queued never leaves the device. I'll hook OnApplicationPause and, when paused, call UploadEvents. I'll have OnApplicationQuit route through the same path. The call is guarded on DataPersister.instance existing and _loadedData being true, since uploading before the save is loaded makes no sense. I'm not flushing errors there, only events, which is what was asked.

Separately, when the server reply carries a guid for a new player, the code writes it into the save and calls SaveSoon. But attribution.UserId in GameLoadingManager was only set from the loaded data, so I'll raise an event carrying the guid, and GameLoadingManager can subscribe to update attribution.UserId. The tracking test should spin, quit the engine host, wait, and assert the server received the "Spin10" event.